The Model3D extension helpers give no easy way to get the x:Name of the material used by a GeometryModel3D. Callers that want to identify or map materials by the name set in XAML have to do their own casting and null checks. A single helper should return that name, or null when there is none.

There are already static extension helpers on Model3D here, and TryGetImageBrushFromMaterial follows them and digs into a material. None of them reads the material's name. In WPF, a Material is not a FrameworkElement, so x:Name is not a property on it. It can still be read through FrameworkElement.NameProperty with GetValue, and casting the result to string is enough. I'm writing this as an extension method on Model3D rather than one that takes a Material. That keeps it in line with the other model helpers and lets callers pass any Model3D without casting first.

The edge cases return null when the model is not a GeometryModel3D (for example a Model3DGroup or a light) or Material is null, but a material whose name was never set returns an empty string, the default of FrameworkElement.NameProperty. I don't look inside a MaterialGroup, because the group itself may carry the name. A test should cover each null case and a named DiffuseMaterial set from XAML or through SetValue.